The diagnostics summary in EvlaVia.Formulas.Core still uses the all-caps ErrorSeverity.ERROR and ErrorSeverity.WARNING members. These are being renamed to PascalCase (Error, Warning), so this code must use the new names to keep compiling. Error and warning counts and the error text must behave as before.

This class keeps a list of FormulaDiagnostic entries. ErrorCount and WarningCount count the entries by Severity. HasErrors is true when ErrorCount is above zero. A text property joins the error-severity entries as "Code: Description", one per line, using System.Environment.NewLine. All three places still refer to ErrorSeverity.ERROR or ErrorSeverity.WARNING. Once the enum members become Error and Warning, this file stops compiling.

The fix is just to change those three references to the new names. The filtering logic, HasErrors, and the message format stay as they are. Any other users of the old names across the project need a search too, probably including the code that creates diagnostics. The unused CSharpOld using elsewhere seems to belong to the same cleanup. A test should build a mix of error and warning diagnostics and check both counts, HasErrors, and that only the error lines appear in the joined text.